Many organisation-management actions in the web controllers behave wrongly when they call the organisation service. This covers loading the org tree and members, company info, admins, user photo and roles, deleting an org, creating, enabling and moving users, file-server management, and adding members. The request objects we build use field names and casing that do not match what the service interface expects, so fields are probably ignored or rejected. Every request to the org service should carry exactly the parameter names the service defines, so these screens read and save data correctly again.

Each action in this controller builds an anonymous object and passes it straight to an OrgService method such as GetOrgMember, OrgGetAdmin, UserCreate, UserEnable, OrgMoveMember, FileSAdd or FileSUpdate. Nothing maps these objects on the web side, so the property names themselves are the contract. They are most likely serialized by name into the request that reaches the back end. Today those names are mostly lowercase guesses like orgid, login, flag, interip and initpsw. Several calls also send a filler field called name or type alongside the id.

The cause is a mismatch between these names and the service's parameter names. The expected spellings are mixed-case: OrgID, UserLogin, NewOrgID, FileSFlag, InterIP, ExterURL, InitPswType, PYName, DTBorn, IDCard. I have to assume the receiving side matches names exactly, casing included. Under that assumption, orgid and OrgID are different keys. The filler field is also wrong. The base-info requests for org lookups, user photo and user role expect a field named ver, not name or type. The values stay the empty string, or "0" for the photo and role requests. OrgDelete is the odd one out: it takes orgid rather than id.

I could add a translation layer inside OrgService, or switch to typed request classes. But every other controller already talks to its service through anonymous objects, and the companion controllers are being fixed the same way. Examples are the role controller moving to RoleID, UserLogin and MemVer, and the area calls moving to need_ace and area_name. So the least surprising fix is to rename the properties at each call site so they exactly match the service spelling. I keep the values and the surrounding control flow untouched.

There are edge cases where I must copy the service's spelling, not normalise it. In UserCreate, departid and tel stay lowercase while their neighbours become PascalCase, and I leave them that way. In OrgAddMember and UserSetOrg, login, name and type stay as they are and only orgid becomes OrgID. UserEnable wants UserLogin and Disable, yet GetUserRole and UserGetPhoto keep login and change only type to ver. File-server flags are FileSFlag everywhere: in FileSGetInfo, FileSDelete and FileSSetDefault, and also inside the company update request, where filesflag becomes FileSFlag. Getting one name wrong fails quietly, because the service would probably just see an empty field instead of an error.

The same mismatch exists outside this controller. The profile controller builds user-role requests with type and needs ver. The leader and subordinate requests in the org detail controller use Login and Leaders, and those need to become lowercase login and leaders. The role controller needs RoleID, UserLogin and LeadType, while RoleUpdate takes id, name and secret. The area controller needs need_ace and area_name. These have to land together so the UI stays consistent. I should also check whether any remaining callers of these service methods still use the old names.

A test should pin the serialized field names each action sends, not just that the call returns SUCCESS. I would capture the request OrgService builds for a representative set of actions and assert the exact keys and casing. Useful cases are OrgDelete with orgid, OrgMoveMember with OrgID, UserLogin and NewOrgID, FileSAdd with the full InterIP through ExterURL set, and UserCreate with its mixed departid and tel. I would also assert that the base-info calls send ver and no longer send name or type.